In the system settings tree, right-clicking a different node switches to it without asking whether to save the panel being left. Any unsaved edits are silently lost. A right-click should prompt to save, just as a left-click selection change already does.

The right-click handler finds the TreeViewItem under the pointer with VisualUpwardSearch. It stores the item in MainWindow.selectedNode and its ID in MainWindow.selectedNodeID, and only then focuses it and sets IsSelected. Setting IsSelected raises TreeViewItem_Selected. That handler probably compares the node's ID with MainWindow.selectedNodeID to decide whether to offer a save. Because the ID has already been overwritten, it sees no change and skips the prompt. The doc comment even states this as the intent. That intent is exactly what loses the user's edits.

I could add an explicit save check in the right-click path. Simply reordering is smaller, though. I focus and select first, then record the node and ID, so the existing selection handler sees the old ID and prompts as usual. I'll rewrite the comment to match.

One edge case: right-clicking the node that is already selected should not prompt. That probably holds, because IsSelected does not change. The Tag cast to object[] is still assumed.

A test should check that right-clicking a different node with pending edits triggers the save prompt. Afterwards selectedNodeID should equal the new node's ID.